When sessions are interpreted through the async entry point of the VeldaTia service, the completion callback is not reliably delivered to the caller's synchronization context. Callers such as UI code depend on this notification, with the record count, to know when interpretation has finished.

GetSessionsInterpretationAsync hands CalculateArchiveInterpretation to Task.Run. The completion event, which carries ArchiveInterpretedArgs with NumOfRecords, is probably raised through the service's SyncContext field. Nothing in this method sets that field, so it probably holds a context taken at construction, or none at all. Either way, the callback either is not delivered or lands on the wrong context. The fix is to capture SynchronizationContext.Current at the start of the async method, before the await. That is the caller's context at call time, which matters when the service is built on a different thread or before a context exists.

I still need to check whether the callback goes out through Send or Post. With a plain SynchronizationContext, Post queues work to the thread pool, so a test that asserts right after GetResult could race the callback. The test should install a plain context, run the async method on an archive holding one good session, restore the previous context in a finally block, and assert that the callback received NumOfRecords equal to 1.